The test suites reach the game's Auth and Saves state through reflection, looking up types and fields by string name because those classes were treated as internal to the game assembly. That is brittle: a rename or a type change only fails at run time, with an unclear null or cast error, and the helper code is copied into several test classes. The tests should read and reset the sign-in session and save state with ordinary, compiler-checked access, so that refactors of Auth or Saves are caught at build time.

Right now the FriendsTests setup looks up the "Auth" type from the assembly of The and calls SetValue to null both currentAuth and loginData. A helper, Auth_currentAuth, does the same kind of lookup to fetch the current session, and the Facebook sign-in test passes it into the reflective read of AuthData's private loginToken. ServerTests, LevelTests, ProgressTests, AdsStatisticsTests and EconomyTests each carry their own copy of this string-based access, and ProgressTests also calls Saves methods through GetMethod and Invoke.

Since the tests can now use Auth and Saves directly, I write Auth.loginData = null in setup and pass Auth.currentAuth straight to the loginToken read, then delete the Auth_currentAuth helper. I keep the reflection on loginToken as it is, because that field is private to AuthData and a test that reaches into it still has to do so. In FriendsTests I keep the loginData reset but drop the explicit currentAuth reset. EconomyTests keeps both resets, so I still need to confirm that the Friends setup really starts with no session, probably because something earlier in that setup or sign-in flow clears it. The other test classes change the same way, and ProgressTests can now call SaveProgress, ResetAccount and the rest directly.

The behaviour under test does not change, so nothing new needs pinning down. The Facebook sign-in test must still check that the stored token equals the server account's token, that the partner kind is Facebook, and that only Ann and Bob are listed as friends. It also has to compile against the direct access.